The cloud-folder sync code talks to the Windows Cloud Files API almost entirely in bare numbers. Callback types, provider status, placeholder state bits, file attribute masks, access rights, create/convert/update flags, operation types and parameter sizes all appear as literals like 262272u, 0x400000u, 6 or 40, with a comment where someone remembered to add one. This is hard to review and easy to get wrong when editing. I want every one of these values to have a readable name that says what it means, with behaviour left exactly as it is today.

Right now `CloudFolder` passes raw integers into every `CfApi` call. The callback table registers types 0, 2, 9, 11 and 10 and ends with -1. `CfUpdateSyncProviderStatus` gets 1u or 64u depending on `_online`. The local scan tests `state & 1` and `state & 0x10` on the placeholder state, and `0x400000u` on the attributes. `Pinning` checks `0x100000u` and `0x80000u`. Handles open with 262272u or 262528u. Placeholder creation uses `Flags = 2 | (IsFolder ? 1 : 0)`. Conversion passes 1, the update passes 6, the transfer operation uses type 0 with parameter size 40, and the acknowledgement uses parameter size 16. Some of these have a comment naming the Windows constant. Others, like the access masks, have none, so a reader has to work out that 262272 is FILE_READ_ATTRIBUTES plus WRITE_DAC, and that 262528 adds FILE_WRITE_ATTRIBUTES.

The problem is readability and the chance of error, not a runtime bug. The same mask appears in several places. Two similar-looking literals, 262272u and 262528u, mean different rights. A typo in one of them would compile and fail only at runtime with an access error. Names let the intent sit in the code instead of in comments that can drift.

I will give the values names on `CfApi`, which already holds the interop declarations and structs, and keep them next to the P/Invoke surface. I don't want a separate constants class or enums. Enums would force casts at each call site, because the struct fields and native parameters are declared as plain integers. Access rights become composable pieces, so call sites read as `ReadAttributes | WriteDac` or add `WriteAttributes`, rather than one pre-combined name per combination. That shows which handles can change attributes, namely dehydrate and the update path. The update flags likewise become `MarkInSync | Dehydrate` instead of 6. The creation flags become `MarkInSync`, plus `DisableOnDemandPopulation` for folders.

Types matter most here. Each constant has to keep the type the literal had, or the expressions change meaning or stop compiling. The callback terminator is -1, so the callback-type constants must be signed to match `CallbackRegistration.Type`. The provider status is a `uint` argument, and the ternary needs both branches to be `uint`. The attribute masks are compared against `FileAttributes` as `uint`. The placeholder state is compared against -1, so the state bits stay `int`. The creation flags are ORed inside a ternary with 0, so they must be `int` if the field is `int`. `ParamSize` must still be exactly 16 for the ack and 40 for transfer data. Those sizes should probably stay literal constants, not `sizeof` of a struct, because the native layout is what counts. I will check the field declarations in `CfApi` before settling each type.

Every value has to match the old literal exactly. In particular, the pinned and unpinned bits must not be swapped, and the `FileAttributes & AttrRecallOnDataAccess` test must keep 0x400000. The existing comments that name the Windows constants can stay as a cross-check. Any literal still inside `CfApi` itself, and the flag 4 passed to `CfConnectSyncRoot`, still need a look, so the file ends up consistent.

There is no behaviour to test beyond "nothing changed." A useful guard is a small test that asserts each named constant equals its documented value: 262272 for read attributes plus write DAC, 262528 with write attributes added, update flags combining to 6, ack and transfer sizes of 16 and 40, callback none of -1, and so on. The existing sync and hydration tests should then pass unchanged.